The "import emails" routine on this form no longer builds against the upgraded contact framework and CSV reader libraries the project now uses. There is also a mismatch in today's code. The field picker lists each contact field by its internal name, but the chosen entry is then looked up by display name. Any field whose two names differ is therefore not found, and the import fails as soon as it tries to log the match field. The routine should work against the current libraries and offer only choices that can be resolved. The summary log and progress bar should keep behaving as before.

This handler runs in a few steps. It collects contact field descriptors from CFramework.ContactManager.ContactFieldDescriptors and adds each non-empty f.Name to OtherOptions. It shows the FieldPicker, then resolves fieldpicker.SelectedAlias through LookupContactFieldDescriptor with FieldNameType.DisplayName. Next it writes a summary header naming the field, its table.column and its ValueType. It counts the CSV records with CR.RecordCount, then reopens the file, reads the header record and loops, building a ComparisonFilterCriteria per email against the contact manager.

Two things are wrong. The first is that the libraries have moved on. The contact manager is now reached as CFramework.Contacts, and descriptors come from GetContactFieldDescriptors() and GetContactFieldDescriptor(). The field's type is exposed as ACTFieldType. On the CSV side, SafetySwitch sits under CR.Settings, the header is read with ReadHeaders(), and there is no RecordCount property to call. The second is a real logic bug: the list is filled from Name but resolved by DisplayName. When the two differ, the lookup probably returns nothing. The very next use, searchField.TableName, would then blow up before any email is processed.

I'll build the list from DisplayName, with the same null-or-empty filter, so the offered strings are exactly what the lookup expects. I could keep listing Name and resolve by the internal name instead. But display names are what a user recognises in the picker, and the existing comment already says resolution is by display name. So the list should follow the lookup, not the other way round. I'll update both comments to say "display name" so they no longer describe the old pairing. The summary line can keep printing searchField.Name next to the column info. The type in that line comes from ACTFieldType now.

For the record count, the new reader has no property that scans the file. So I'll read the first reader to the end with ReadToEnd(false) and take CurrentRecord as the count before closing it. The existing comment explains that a second reader is opened because counting consumes the file. That stays true, so the two-reader structure remains. I'm assuming CurrentRecord after a full read reflects every record seen, including the header. That would match the note that the bar maximum may be off by one from the data rows. I still need to confirm how CurrentRecord counts. If it is smaller than the number of loop iterations, the loop counter could exceed the progress maximum.

The per-row code only changes where it fetches the manager: `ContactManager cm` is now assigned from CFramework.Contacts. I'm relying on the type name still being ContactManager. The filter construction and the null-first-argument lookup stay as they are. Other handlers in this file probably reference ContactManager or the old CSV members too, and each needs a look. The picker itself already returns whatever string was selected, so it needs nothing.

A test should use a field whose display name differs from its internal name. It should select that field and check that the descriptor resolves and the summary header is written with the right table.column and type. It should also run a small CSV and check that the progress maximum equals the count from CurrentRecord, and that every data row is processed without the counter going past the bar.